The database layer of the ADO server has several bugs. Double values are stored with single precision on insert. When one column of a query row fails to read, the later columns come from the wrong positions. On shutdown the query connection is never closed, because only the main connection is closed. A parameter that fails to be created is quietly added as null instead of reporting the error. The insert error handler can also crash on its own. The goal is for inserts and reads to keep the right values and for both connections to be released.

Today the routine that builds a parameter catches any exception, traces it and returns null. The caller then adds that null as a parameter, so the real failure turns into a confusing later error, or into silently bad data. I would rather trace the message and rethrow so the caller sees the cause. Once that happens, the insert path's catch block probably runs before the command object has been assigned. Its loop that traces every parameter's type dereferences cmd directly, so it needs a null check in its loop condition, or the error handler itself throws.

The cached insert parameters map TYPE_DOUBLE to SqlDbType.Real, which is a 4-byte single. Doubles lose precision on every insert. SqlDbType.Float is the 8-byte type that matches a .NET double, so that mapping changes and the other type cases stay as they are.

In the row-reading loop, posDataReader walks through the reader columns separately from the index i into m_typesQuery. That is because a timestamp stored with MMS_SEPARATE takes two reader columns. If GetColValue throws, the catch sets a default value by type, but the position is probably not advanced past the failed column, so every later value is read from the wrong column. I'll record the starting position before the try. In the catch I'll set posDataReader to that position plus one, or plus two when saveMSec is MMS_SEPARATE and the column is TYPE_TIMESTAMP. Taking the position from the remembered start rather than adding to the current value keeps it correct even if the try moved part way before it threw.

The close routine loops over StDBConnection.CONNECTIONS but checks and closes m_connection on every pass, so m_queryConnection stays open. I'll pick the connection by index, using m_connection for StDBConnection.MAIN and m_queryConnection otherwise. I still need to check whether CONNECTIONS can be larger than two. Tests should cover these points. A double such as one with more than seven significant digits should come back unchanged after insert. A row with a failing column, followed by a separate-millisecond timestamp and further columns, should keep the later values aligned. After close, both connections should be closed. A failure while building a parameter should reach the caller as an exception instead of a null parameter.